With a non-US regional setting, the "this/last month", "this/last quarter" and "this/last year" presets give start and end dates in US month/day/year form. "Today" and "Yesterday" follow the user's locale. All presets should return dates in the user's short date format so they read and parse the same way.

In the two methods that work out the range's start and end dates, "Today" and "Yesterday" come from DateTime.Now via ToShortDateString, so they follow the current culture. The month, quarter and year presets (rbThisMo, rbLastMo, rbThisQtr, rbLastQtr, rbThisYear, rbLastYear) probably build their string by hand in "M/d/yyyy" order. On a day/month locale that gives a mixed format, and later parsing can read it wrong. I still need to check how those branches build the string.

I could rewrite each branch to make a DateTime and format it. That is a larger edit spread across many branches. I'll add one step after the if/else chain in both methods instead. When one of those six presets is checked, I parse ret with ParseExact using "M/d/yyyy" and CultureInfo.InvariantCulture, then write it back out with ToShortDateString. Guarding on those buttons means ret is never null at that point and the culture-formatted values are left alone. The catch is that ParseExact throws if any of those branches produces something other than exactly M/d/yyyy, so I need to confirm all of them match. A test should set a culture such as en-GB and check that each preset gives the same text as ToShortDateString of the expected date, for both start and end.